When editing a grid cell in the demo under Mono, pressing Tab in the cell editor does not commit the value and move to the next cell. Typing afterwards still lands in the old editor. Tab should commit the entry and move editing to the neighbouring cell, as it does on Windows, so that users can fill in a row from the keyboard.

The LoopKey test helper only pushes a WM_KEYDOWN through Application.FilterMessage. It stops there, so a Tab never reaches the control's dialog-key pre-processing or its KeyDown. A test therefore cannot show whether Tab commits the editor. I'll make LoopKey follow Mono's loop more closely. If no filter takes the message, it runs PreProcessControlMessage on the target. If that does not report MessageProcessed, it calls OnKeyDown. The grid-side handling that actually commits and advances on Tab probably needs work too, and I still have to look at it.

The test clicks cell (2,1), types 77 and loop-keys Tab on the editor. It then types "Zed" and asserts that no message box appears. If the text went into the ID's editor, its mask would refuse letters and raise one. After Return, the test checks 77 in (2,1) and Zed in (2,2). A related test should confirm the editor gets focus back after the form's validation message.